The Collision_Test component keeps two static counters with the placeholder names temp_count and temp_count_Tunnel. Nothing in these names says what they count, and the second one doesn't clearly pair with the Tunnel case. That makes the tunnel camera logic hard to follow and easy to break. The counters should have names that say they track how many tunnel-stone and plain tunnel colliders the player is inside. Behaviour must not change.

Today the class holds two private static ints. OnTriggerEnter-style code raises temp_count when the player enters a Tunne_Stone collider and raises temp_count_Tunnel for a Tunnel collider. It also sets the matching CameraFollow flag. On exit, each counter goes down. If it reaches zero or below, it is clamped back to zero and the camera reposition is invoked after 0.2 seconds: CameraRepos for stone, CameraRepos_Tunnel for tunnel. Reset1 sets both counters to zero. The summary comment already calls these overlap counters, but the names don't say so. "temp" also falsely suggests a scratch value, when the value is really shared state across all instances.

I'll rename them tunnelStoneOverlaps and tunnelOverlaps. That matches the CollideWith cases they follow and the existing comment. I'm leaving the enum member Tunne_Stone alone, even though it has an odd spelling. It is probably serialized in scenes or prefabs, so renaming it could break assigned values. That needs a separate look. Both fields are private, so only this class should refer to them. Every increment, decrement, clamp and reset must switch to the new names together, and the comparison stays `<= 0`. A test should check that several enters followed by matching exits fire the reposition only once the last overlap ends. It should also check that extra exits leave each counter at zero rather than negative, and that Reset1 clears both.